The inventory movement screens no longer agree with the weight settings: code here still uses the old "Pounds" names for the yard's default scale weight and conversion unit. Movements should use the short unit codes (LB and the like) already stored on adjustments, so the default weight is picked correctly and conversions work.

Right now this model picks the scale weight by comparing YardOptions.DefaultScaleWeight with DefaultScaleWeight.Pounds and maps it to ConversionWeight.Pounds, else ConversionWeight.Tons. The weight enums are being aligned with the short unit codes, the same strings as UnitOfMeasure, so the sibling models now compare against DefaultScaleWeight.LB and use ConversionWeight.LB, KG and TN. The source unit here is still read with Enum.Parse on baseAdjustment.UnitOfMeasure, which throws unless the text is a ConversionWeight member name. Using LB on both sides keeps this file consistent with that. I leave the Tons fallback alone. The converter treats Tons, TN and Ton all as 2000 pounds, so it converts the same way.

I also want an alias for the contracts' AdjustmentStatus, probably to avoid a name clash with another type of that name elsewhere in the file. Its uses still need a look. A test should check that a movement under a pound-default yard resolves to LB and converts loose weight unchanged, and that a ton-default yard divides by 2000.